The material editor test loads a mesh but never checks that editing the material grid actually assigns the editor's material to that mesh's native geometry. A regression there would go unnoticed, so the test should cover that path before moving on to changing the diffuse map.

Right now the test in MaterialEditorTests waits until the panel's TheGeom has loaded "/tmp/mesh/Skeleton.md5mesh" and then asserts two sub-objects in the scene. After that it clicks changeDiffuseButton and checks DiffuseMap. Nothing confirms that a property change on the material grid pushes TheMaterial onto the geometry's native "Material" slot. That link between the grid and the geometry is what the editor exists for, so it deserves its own check.

I'll take the geometry from TheGeom and call the private materialGrid_PropertyValueChanged handler through reflection with the grid and a null event args. That is probably simpler than faking a real PropertyGrid edit, though the handler still needs a look to make sure it tolerates null args. Since the engine updates asynchronously, I use PumpUntil rather than an immediate assert. The test should pin down that the geom's native Material pointer equals TheMaterial's native object.